TextIntegrationForm does not build because its parts declare the same members several times, including recr, riList, c, SLR and CHD. Each form-level field, property and helper should be declared exactly once, so the form compiles and keeps one shared state.

TextIntegrationForm is a partial class spread over many files, and several of them declare the same members: recr as a property, riList, the counter c, SLR and CHD. The compiler rejects duplicate members across partial parts, so the form does not build. The declarations also differ. This part initializes riList and the Cross* lists with new List, while the others leave riList null, and one part sets SLR to false explicitly. I plan to remove every scattered declaration from these files, including the service, SatisTarih, Reservations, IsTempData, CrossBoardList, CrossHotelOperatorList, CrossRoomTypeList, CrossRegions, ReservationCustomers, CrossOperators, RezervasyonList, Adalar and RecordedVouchers declarations. Then each member gets a single declaration, probably in one dedicated part.

I prefer one home for all members over keeping the first declaration of each and deleting the rest, because state used by many parts is easier to find in one place. The single riList has to keep its new List initializer. Any part that adds to it before assigning it would otherwise hit a null reference. The duplicated nullCustomer helper must also survive exactly once, and I still need to check where the remaining copy lives. A successful build is the main check. A test should confirm riList and the Cross lists start empty and non-null.